When a CSV file dropped into the watched bank folder pushes a category past its budget envelope, the user can miss the over-budget warning. The import notice for the file appears after the alert and replaces it, so the toast left on screen just says the file was imported. The over-budget alert should appear after the import notice and be the toast that stays. Manual imports from the bank connections screen should still check budgets as they do today. The watched-folder test should confirm that the alert follows the import notice.

Right now CsvImporter.ImportAsync does three things in order: it saves the new rows, applies the rules when asked, and then runs SpendingAlertService.CheckAsync itself. FolderWatcherService calls the importer inside its try block and only raises ImportCompleted after the importer returns. So any alert from the budget check fires before the import notice. The toast shows notices in arrival order and keeps the last one, which means the import message is what remains on screen and the alert is hidden.

I am taking the budget check out of the importer and making it the caller's job. I considered delaying the alert inside the service or reordering toasts in the UI. Both are more fragile than simply running the check once the notice has gone out. In the watcher, that means calling CheckAsync after ImportCompleted is invoked, and only when result.Success is true, since a failed file saved nothing. The check needs the same DbContext scope that did the import. Today that scope is created inside the try block, so I will move its creation above the try so it is still alive after the catch, and resolve SpendingAlertService from it. BankConnectionsViewModel also calls the importer, so it now has to call CheckAsync itself right after the import. Otherwise manual imports would quietly stop alerting. The importer's doc comment needs to say that the callers check the budgets. Any other callers of ImportAsync probably need a look too.

There are edge cases to keep in mind. A file that fails to parse, or one that needs an account choice, should not trigger a check. The check itself could throw after the notice has already gone out, and that path is no longer inside the try.

For the test, I will extend the existing watcher test. It will set up a budget for the current month, a Health envelope on category 10 with 10 allocated, and a rule that sends "PHARMA" to category 10. I will also subscribe to SpendingAlertService.AlertFired and record notices and alerts in one list in arrival order. Then I drop "checking 3.csv" with a -12.00 PHARMA row dated today. The test should wait for the alert and assert that the last two entries are the file name followed by "Health is over budget: $12 of $10". The test also has to unsubscribe the alert handler in the finally block.